A form field configured as conditionally hidden but without a row in the list view, for example a field with an unknown type, crashes the form when visibility is recomputed. Such fields should be skipped quietly, so the rest of the form's show/hide logic keeps working.

Right now the visibility loop in the user form looks up each field's row with FormListView.GetItemByTag("campo_" + val.Id). It then reads campoItem.IsVisible and sets IsVisible and IsEnabled without checking for null. The comment already says this throws when a Hide field has no row. That happens whenever a field's type produces no list item, so one bad field config breaks visibility for the whole form. The fix is to `continue` right after the lookup when campoItem is null. Without a row there is nothing to show, hide or clear, so skipping is right, and it is simpler than guarding every later use. The intestazione and intestazione_big lookups may also return null, but they are probably already handled separately. That still needs a look.

The comment needs rewording so it says the missing-row case is skipped rather than thrown. The same pattern exists in the Product form's missingField loop, where viewitem from _FormListView can be null, so I put the same `continue` guard there. A test should build a form with a Hide-capable field of an unknown type. It should check that recomputing visibility doesn't throw, and that the other fields still hide and lose their values as before.